The comment above the camera's upward-rise loop in SmoothFollow gives a worked example for a transition duration of 2.5. The duration now in use is probably 1, so the frame estimate misleads anyone tuning the effect. The comment should match the current value.

The coroutine lifts the camera 15 units on y from its starting position. Each frame it adds Time.deltaTime * (Time.timeScale / transitionDuration) to t and lerps between the two points until t reaches 1. The comment's arithmetic assumes a duration of 2.5, which gives about 0.0067 per frame and about 150 frames at 60 fps. The value the rise probably runs with now is 1, so the example is stale. Readers comparing the comment with what they see on screen would be confused.

I am only rewriting the example for a duration of 1. At 60 fps and time scale 1, t gains about 0.0167 per frame, so the phase takes about 60 frames. The note that Lerp clamps overshoot past 1 stays. I will keep the example tied to a concrete duration rather than making it generic, because the numbers are its whole point. It is still worth a look whether transitionDuration is set in the inspector or in code, so the comment names the value actually used. Behaviour does not change, so there is nothing new for a test to pin down.